For the "m2p" model, the chart report never picks up the selected number of compounds, so that selection comes out empty. "m2p" reports should use their own compound selection, the way "lpool" and "mugf" already do. Without it, m2p charts are built without the user's chosen compounds.

Right now the selection branch reads strModel and checks "lpool", then "mugf", then "lpool" a second time. The third branch assigns Helpers.Global.strSelNumCompoundsM2p, but it can never run because the first "lpool" test always catches that value first. So for "m2p", strSelNumCompound stays string.Empty. The comment above the branch even calls this out and describes the third branch as unreachable. The cause is plainly a copy-paste slip in the condition. The setting it assigns is already the right one for m2p.

The fix is to make the third condition test "m2p" and update the comment so it says each of the three models picks its own setting. I don't want to restructure the chain into a switch. The intent is clear from the existing assignment, and keeping the change small avoids touching the lpool and mugf paths. Any other model name should still leave the selection empty. I still need to check that strSelNumCompoundsM2p is actually populated somewhere for m2p runs. A test should confirm that "m2p" yields strSelNumCompoundsM2p, that "lpool" and "mugf" still get their own values, and that an unknown model gives an empty string.